The map filter page in Agent2GO lists the wrong groups. Its category headings and sub-entries (Filter1/FilterName1 through Filter3/FilterName3) are built from event markers, not from points of interest. So a user who opens the filter, clears everything and ticks a POI category such as "Toptan" cannot narrow the map to those shops, because the POI groups are never offered. The filter list should be built from the POI markers' filter data, so that applying a POI category leaves only the matching POI pins visible on the map.

The filter list is built by six loops over _pins. Each loop casts the pin to MapPin and adds a MapFilter entry when a condition holds. For each of the three filter slots there are two passes. The first adds a heading keyed by FilterNameN. The second adds an indented entry whose title is five spaces followed by FilterN. Each pass skips a title that FindIndex already finds, so duplicates are avoided. All six conditions also require pn.Type == MarkerType.Event. Only event pins feed the list, and the POI filter data is ignored entirely.

The fix is to change that type check in all six loops from MarkerType.Event to MarkerType.POI. I am keeping the loops as they are rather than merging them into one generic pass over the three slots. The ordering matters: all FilterName1 headings come first, then all Filter1 entries, then slot 2, and so on. The dedupe-by-title behaviour also has to stay exactly the same. Collapsing the loops would risk reordering the list, and that is a separate change. I also need to check which Type value the added MapFilter objects carry. The new test selects an entry with Type == MarkerType.POI, so the initializers must set POI, or the apply step must already match filters to pins by that type. The code that applies the selection to pin visibility needs the same look. I also need to know whether event pins were ever meant to be filterable here, because after this change they contribute nothing to the list.

For edge cases, pins with an empty FilterN are still skipped by the != "" test. A null FilterN would pass that test, so the data source probably normalises it. The cast with `as` would give null for a pin that is not a MapPin and then throw. That behaviour is unchanged.

The test should open the map at a fixed geolocation and log in as a test user. It should clear all filters with "Tümünü Kaldır" and select the POI entry whose trimmed title is "Toptan". After applying with "Uygula", the visible pins should be exactly the one with Id 103. A second test can check that searching "Şişli" returns that same POI and that choosing it returns to the map page with its label visible. That covers the data those filters are built from.